The track network's direction marker and marker mesh building have two bugs. When the direction is reversed and the negative offset pushes the start arrow's time below zero, the arrow ends up at a negative time instead of wrapping to the end of the track. The arrow is then misplaced or fails to integrate. Separately, the mesh-building methods that take a mesh by reference ignore that mesh and always fill the class's own internal mesh. Callers that pass their own mesh get nothing back. Both should behave as expected: the arrow's time always wraps into the 0–1 range, and each method fills the mesh it is given.

Right now the start direction marker's time is computed as the first marker's time plus a signed offset, then taken modulo 1. The offset is negated when _isDirectionReversed is set. In C#, % keeps the sign of the dividend, so a forward overshoot wraps correctly but a negative value stays negative. The existing comment even admits that. A small first-marker time combined with a reversed direction therefore gives a negative Time, which TryIntegrateMarker probably cannot place. The fix is to normalise into [0,1) by taking the remainder, adding 1, and taking the remainder again. That handles both directions with one expression. A clamp would wrongly pin the arrow to 0, and a conditional "if negative add 1" would also work but is longer. This does not assume the offset magnitude stays below one full loop. The double-modulo handles larger offsets too, which is fine.

The second problem is in the ref overloads. CreateMarkerMesh(ref Mesh mesh, …) writes vertices, uv, triangles and the recalculations to _mesh, and CreateDirectionMarkerMesh(ref Mesh mesh, …) writes them to _directionMesh. Both ignore the argument, and the doc comments describe that behaviour as if it were intended. I'll switch both bodies to assign to mesh. The parameterless CreateMarkerMesh already creates _mesh and passes it by ref, so it keeps working, and I'll reword its comment. I should check any callers of the direction overload that relied on _directionMesh being filled as a side effect. If something passes a different mesh and later reads _directionMesh, it would now see stale data and needs its own update.

For tests, I'd pin a reversed direction with a first marker time near 0 and check that the arrow time lands in [0,1) near the end. A forward case that wraps past 1 should also be covered. For meshes, I'd pass a fresh Mesh to each ref overload and assert that it receives the vertices and triangles.